The codebase is full of explicit casts that do nothing: values are cast to a type they already have, or to one the compiler converts to implicitly. Examples are casts to System.Drawing.Image on bitmaps, an int cast to Double for a ProgressBar value, string casts on switch cases, and Visual/UIElement/object casts in the cropping adorner. This noise makes the code harder to read and hides the casts that really matter. Remove these redundant casts across the project without changing behaviour, so the code reads cleanly and any remaining cast is meaningful.

In this file, both the online and offline capture paths build a BiometriaControlId, for biometria1 and for biometria2. Each one passes the result of ImageUtils.ImageBufferToBitmap through an explicit (System.Drawing.Image) cast. ImageBufferToBitmap probably returns a Bitmap or an Image, and the constructor takes an Image. Either way the upcast is implicit, so I can drop it and overload resolution stays the same. I still want to check that BiometriaControlId has no overload taking Bitmap, because that overload would start to win. In CarregarQualidadeBiometria, ProgressBar.Value is a double and value is an int, so the int-to-double conversion happens implicitly. The (Double) cast adds nothing, and the comparison against BIOMETRIA_QUALIDADE_MINIMA is untouched.

This is a cleanup pass across the project, not a fix for one spot. Other files have the same pattern, and I'll clean them the same way. The SignalR client assigns DigitalImage from MiveMex.Util.ImageBufferToBitmap through an Image cast. A switch casts ModuloReceptorTipo constants to string in its case labels; those are presumably const strings already. A MessageBoxResult cast is applied to a result that presumably already is one. The CroppingAdorner adds Visual, UIElement, Brush, object and byte casts on values where the target type accepts the value implicitly. The byte case is fine because 80 is a constant in range.

I am not using a blanket tool-driven sweep. I'll go file by file and keep any cast that affects overload choice, boxing semantics or narrowing. Examples are the (int)width and (int)height passed to GetTemplate, the (Brush) in the Fill getter, and the Color cast from ConvertFromString, all of which must stay. The check is that the build succeeds with no new warnings and that behaviour is unchanged. A fingerprint capture in online and offline modes should still fill the image and the quality bar with the correct colour, and the crop adorner should render and raise CropChanged as before.